The network module always uses the managed Dramevo TCP provider, so nobody can run the game against a mock, plain TCP or UDP transport without editing code. Make the transport selectable at launch through the GAME_NETWORK environment variable, keeping today's provider as the default.

Right now the constructor of NetworkModule hard-wires provider to a new ManagedDramevoTcpNetworkProvider before registering message handlers. Server address and port are moving to environment variables with the old values as fallbacks, so the transport should follow the same pattern: read GAME_NETWORK once at construction and pick a provider. I'll switch on the value: "mock" gives a MockNetworkProvider (constructed with 4, probably the simulated player count, which still needs a check), "tcp" a TcpNetworkProvider, "udp" a UdpNetworkProvider. Anything else, including an unset variable, falls back to the Dramevo provider, so existing builds behave as before.

The switch arms have different concrete types, so I cast the default arm to NetworkProvider to give the expression a common type. Matching is exact and case-sensitive, so "TCP" falls to the default. A test should pin that each accepted value yields the matching provider type and that unset or unknown values yield the Dramevo one.